UI tests share one configuration file for the whole run, because the helpers pick its location only once. Settings one test saves can therefore probably leak into the next test's configuration, and the new text-extraction export tests need a clean start each time. Each test's configuration should save into its own fresh temp folder. Windows left open at the end of a test should be fully released.

Today the `Ui` static constructor sets `Config.FileName` to a single `Config.xml` in one temp folder. After that, `OpenMain` and several tests in `MainWindowJobsTests` just assign `Startup.ViewerConfig = new Config()`. Every configuration in the run therefore saves to the same file. If `Config` reads or writes that file, and it probably does, folders and options saved by one test show up in the next. I want one helper that points `Config.FileName` at a new `TempFolder()` and then creates and installs the `Config`, so the order is always right. `OpenMain` will use it and still set `LastSaveFolder` to the PDF's directory. The direct `new Config()` calls in `MainWindowJobsTests` must switch to the helper. The alternative, resetting the file in the static constructor or deleting it between tests, is more fragile than giving each test its own folder.

In the cleanup path, `form.Close()` on leftover windows does not dispose forms shown modally. So I will also call `Dispose()` on each one after closing it, and `main.Dispose()` stays as it is. Tests should show that a setting saved in one test does not appear in a later test's fresh configuration. The extraction tests should still find exactly one output file beside their PDF.